The sales save code no longer builds against the updated sales models. A sale line now flags returns as isReturn rather than Return. The variant flag in the invoice's more-details can now be unset. The history entry's app-version id is a string, while the runtime version id is not. Other code also expects a single call that returns the bill's ledger SQL together with the amounts debited and credited to the customer, in that order. The save paths need to compile again with unchanged behaviour, so sales can be saved and edited as before.

Right now the two save paths in this file, the one that writes into a table like orders and the one that saves the bill, each add one SalesHistory entry per save. Each sets pelbevanId directly from PelbevanPref._runtime._pelbevanVersionFileData.id. Each line loop then picks a sign multiplier from the line's Return flag: mlt in the first path, selr in the second. A return line writes negative quantity, totals and tax, while Price, BuyingPrice and MRP stay unsigned. The variant read takes moreDetails.HasVarient straight into a bool. All three now fail against the models as they stand: the line property is isReturn, HasVarient is probably a bool? now, and pelbevanId is a string while the version id is some other type.

The fixes should be as narrow as the type changes. I convert the version id with ToString() rather than changing SalesHistory back, because the history's shape is shared with other code and probably serialized. I switch both multipliers to isReturn and keep the -1/1 logic exactly as it is, so return lines keep their negative quantity, totals and tax. For HasVarient I compare with == true. An unset value then reads as "no variant", which is what a plain bool defaulted to before. GetValueOrDefault would also work, but == true reads plainly and cannot throw, while a cast would throw on an unset value.

The larger need is the ledger entry point. BuildReceiptAndCommission already returns the SQL batch plus atzw, the sum credited to the payee, and atzx, the sum debited to it, in that credit-then-debit order. Callers outside this file want the SQL and the customer's debit and credit in debit-then-credit order. I don't want to reorder BuildReceiptAndCommission's tuple, since its existing callers destructure it positionally. Swapping two doubles would compile silently and post debits as credits. So I add a thin async wrapper that awaits it, names the pieces credited and debited, and returns them as sql, debit, credit. Its doc comment states the order so the two are not confused later.

In the other files, InvoiceMainDatas gains fields such as sentWhatsapp, DeleteOrder and Agent. The job card's date becomes a DateTime, with the default check replacing the empty-string check. The UPI/card re-settle builder now takes a list of (SlNo, ItemUid, Qty, GrossTotal) rows instead of a bool. I still need to check that every call into BuildUpiCardResettleSqlAsync from this file passes that list. I also need to search the rest of the file for any other Return or HasVarient reads and any other pelbevanId assignments that I would otherwise miss.

Edge cases. If the version id's ToString differs from how earlier history entries were written, stored history would mix formats. That is probably harmless for display, but it is worth a glance at whatever reads pelbevanId. The history entry is still added once per save, and the second path's comment about removing it on a refused re-settle stays true, because nothing there changes. A bill with no variant info must still follow the non-variant branch.

A test should save a bill with one normal and one return line and check that the return line's Qty and GTotal are stored negative while Price and MRP stay positive. It should save a bill whose moreDetails leaves HasVarient unset and check that it takes the non-variant path. It should also call the new ledger wrapper on a bill with known receipt and commission amounts and assert that debit and credit come back swapped relative to BuildReceiptAndCommission, with identical SQL.